The rule that only 0-10V dimming may use dim-to-off is currently copied into every dimming-method branch of the radio-button handler. Sensor, Astro and DALI each repeat the same disable/uncheck/hide-warning/reset steps, and only the Astro copy explains why. This repetition makes the rule easy to break when a method is added or one copy is edited. I want the rule stated once: 0-10V enables the checkbox and shows the warning. Every other method forces it off and stores 0. Profiles that mark the feature as unsupported with -1 must stay untouched.

Right now each branch of the dimming radio-button handler ends with its own check on Profile.HasDimToOff != -1. The 0-10V branch enables checkBox_dim_to_off and calls ShowDimToOffWarning. The Sensor, Astro and DALI branches each disable the checkbox, uncheck it, call HideDimToOffWarning and set Profile.HasDimToOff to 0. The three "off" copies match, but only one carries the comment explaining the -1 sentinel. That invites drift: if someone changes one copy, or adds a new dimming method and forgets the block, the behaviour quietly diverges.

I'll remove the per-branch blocks and put a single check after the if/else-if chain, still guarded by HasDimToOff != -1. Inside the guard, Enabled is set from whether rbt is rbtnUse0_10VDimming. The 0-10V case shows the warning; the other case unchecks, hides the warning and stores 0. I'm comparing rbt directly instead of last_dimming_option because rbt is what every branch already tests, and it keeps the new block's condition the same as the chain's. One difference matters: the old code did nothing for a button outside the four branches, but the shared block treats any such rbt as "not 0-10V" and forces dim-to-off off. I still need to check whether other radio buttons reach this handler, and whether the chain sits inside a condition, such as only acting on the checked button. If an unchecked sender can get here, the shared block must not run for it.

The order inside each branch does not change, because the dim-to-off handling already ran after the panel and text updates. That looks harmless, but I'll confirm the warning helpers don't depend on panel layout. Tests should pin down four things. Selecting 0-10V enables the checkbox and shows the warning without changing its checked state. Each of Sensor, Astro and DALI disables and unchecks it and sets HasDimToOff to 0. With HasDimToOff at -1, no method touches the checkbox or the profile value.